The HomeScreenTests class and SessionTests each carry their own private copy of the same binding-error log sink. That is Avalonia's binding warnings from controls whose DataContext belongs to the test. The copies have already drifted apart in formatting and parameter names, and any fix to one would have to be mirrored by hand in the other. There should be one shared helper that both test classes use. The way binding errors are captured and reported should stay the same.

Today each test class nests a private sealed BindingErrorLog. It grabs Logger.Sink on construction and restores it on Dispose. It reports itself enabled for LogArea.Binding at Warning and up, or whatever the previous sink wants. It queues a formatted entry when the source is a StyledElement whose DataContext passes the given predicate, and it forwards to the previous sink. The HomeScreenTests copy does the same thing in compact tuple-assignment form, and its doc comment says "as in SessionTests", so the duplication is known. Making one nested class visible to the other would couple the test classes. A standalone internal class in the welretec.Tests namespace is the clean home.

I'll move the SessionTests version, with its fuller comment about templated controls reporting before they join the tree, into its own file as an internal sealed class. Then I'll delete both nested copies. With them gone, System.Collections.Concurrent and Avalonia.Logging are no longer used in either test file, so those usings go. The new file needs Avalonia for StyledElement as well as Avalonia.Logging. Behaviour doesn't change, so the existing tests that assert an empty Entries queue are the check: they should still compile and pass. Because Logger.Sink is global, overlapping instances still need to be disposed in reverse order, as before.